Across the admin controllers, each action that takes a string id declares an integer set to 0 and then assigns the parsed id on the next line. That pattern adds noise and makes the throwaway 0 look meaningful. The wanted outcome is that each such local is declared and initialized from the parsed id in one statement. Behaviour stays exactly the same, and the code is easier to read.

In the buyer actions GetBuyer, DeleteBuyer and MarkActiveBuyer, and in the favourites lookup, the code declares BuyerID or ProfileID as 0 and then immediately overwrites it with Int32.Parse(id). The 0 is never read. It only suggests a fallback that does not exist, since a bad id still throws from Int32.Parse. I fold each pair into a single initialized declaration. I deliberately avoid switching to int.TryParse with a default, because that would quietly change how malformed ids are handled: today the parse in the favourites lookup sits inside the try block, while the other three parse before their try. Adding a fallback would be a behaviour change and does not belong in a cleanup.

The same pattern appears in the country, deal, seller, order, request, admin-user and notification controllers, so I apply the identical collapse there. That includes ChangeRegistrationStatus, which parses both id and pID, and the places where the parse sits a line or two below another declaration. Each parse stays where it already is relative to the try blocks. No test logic changes. Existing tests, if any, should still see an exception for non-numeric ids and the same service calls for valid ones.